Exceptions caught in the filing, marking-request and cache-mode code are all logged under the "external application" category. These failures happen inside our own processing, so the category is wrong. It misleads anyone filtering the production cloud log or the local log by exception type.

The exception categories are being reduced to a small, severity-style set across the solution, and this file has to follow. Each recovered failure here should be reported as an ordinary error. Message text and return behaviour must stay exactly as they are.

This file has many try/catch blocks around acquiring work, checking content, building filing requests, filtering candidates, handling marking requests and detecting cache mode. Each catch reports through either Log.PublishException or WProdCloudLog.PublishException and passes ExceptionType.ExternalApplication. The message is usually exc.Message. Two exceptions to that pattern: "IsCacheMode" in the cache-mode check, and "GetMarkingRequests. " plus exc.ToString() in the two marking-request readers. None of these catches rethrows. The methods carry on and return their flag or collection, such as bAcquired, bHasContent, bSucceeded, bCacheMode, oMarkingRequests or the filing-folder array. Several also fold in bAbortProcessing before Log.TraceExit.

The problem is the label, not the flow. ExternalApplication says another program failed. Here the exception is from our own code paths and is recovered locally, so the log category misreports where the fault lies.

The same cleanup is happening elsewhere. Other callers move from ExceptionTypeError to ExceptionType.Error, and the add-in's startup, shutdown and opened-document handlers move from General to Critical. So the enum is being trimmed to severity names, and ExternalApplication probably stops existing. That would make this file fail to compile unless every use changes.

I am choosing Error rather than Critical because every catch here is recoverable: the method logs and returns a result the caller already handles. Critical is reserved for failures like add-in startup that leave the component unusable. I could keep ExternalApplication as an obsolete alias of Error, or remap it inside PublishException. Either choice keeps the misleading name in the source and leaves the enum ambiguous, which is what this cleanup is meant to remove. A direct one-to-one replacement at each call site is mechanical and easy to review.

The edge cases are small but worth checking:
- The message arguments stay byte-for-byte the same, including the "GetMarkingRequests. " prefix. It appears in two catches; I am not relabelling either in this change.
- The two nested catches deeper in the file, one returning false and one returning whether oWorkFolder is non-null, use the same call and need the same treatment, or the build breaks there.
- I am also dropping the Settings alias for weldaVo.Utilities.CSettings. Before that, I need to confirm nothing in this file still refers to Settings, since any remaining use would stop compiling. It is probably unused, or the type is changing along with the rest of the utilities cleanup.

Beyond this file, every remaining reference to the old enum members across the solution must go. That includes ExternalApplication, ExceptionTypeError and General, plus any code that switches on ExceptionType or maps it to a severity or a cloud-log field; those places still need a look. The new RegistryMonitor already reports with ExceptionType.Error, which is consistent with the target set.

Tests should pin down three things. First, a forced exception in one of these methods, such as the acquire path or IsCacheMode, is published with the Error category and the unchanged message. Second, the method still returns its default failure value, false or an empty or null result, instead of throwing. Third, no source references ExternalApplication any more, which the build itself largely enforces.